The IP address text box throws when it is given bad input. Setting its text to null crashes it. Validating a field that holds a digit run too long for an int also crashes it, with an overflow. Both cases should be treated as invalid input and handled quietly: the setter clears the fields and validation reports false.

The text setter tests value.Length == 0 before calling ValidSetText. A null value therefore throws NullReferenceException before we ever reach the branch that clears all four fields. Switching the test to string.IsNullOrEmpty sends null down the same clearing path that empty and rejected input already take. I keep the comment about TextChanged firing up to four times, because that behaviour doesn't change. In the validation loop, int.Parse on Value[i].Trim() throws OverflowException when a segment is a long string of digits. It is probably also what would throw on anything non-numeric that slips past the earlier checks.

I could add a length guard before parsing. Folding int.TryParse into the existing range condition is simpler: a failed parse just counts as out of range, sets check to false and breaks, the same way the 1–223 bound for the first octet and the 0–255 bound for the others already do. Tests should pin down two things. Assigning null clears every field without throwing. An address whose segment is something like ten or more digits is rejected instead of raising an exception.